The trend-file library and its dumper give wrong results in a few situations. After a ranged read of one trend, a later full read of another trend can return the wrong trend's data. After a new trend is added, an earlier trend's descriptor can come back wrong. Values passed in a type other than the trend's own (for example uint for a Boolean trend, or ushort for a Float trend) are not written correctly. The CSV dump puts cells under the wrong columns when a date filter is set. A reused dumper keeps its old tag filter. All of these should behave correctly.

Right now the CreateTrend test helper calls file.CreateTrend, names the param tag, and throws away the ITrendDescriptor3 that it gets back. Several of the cases I need must change the descriptor after creation: set boundaries, or set a TimeStep. So I am splitting the helper. An overload gets an out ITrendDescriptor3, and the old three-argument form calls that overload. Existing callers stay as they are. This is simpler than asking for the descriptor later through GetTrendDescriptor, because that lookup is one of the things I suspect.

The first problem is about which trend comes back. I open m_File and read trend 0. Next I do a ranged read of trend 1 for two samples, which should give 3000 and 3010. Then a full read of trend 0 must give the four floats again, not something cached from the ranged read. I test the same idea on a new file. After creating T1, descriptor 0 has the name "Параметр T1". After creating T2, descriptor 0 must still have that name. That name probably comes from the tag the helper sets. The real cause is likely an index or cache in the reading code that is not reset, and that code still needs a look.

The second problem is type conversion when writing. For a Boolean trend given uint values, reading back as Int32 must give 1, 0, 1, 1. For the Float and UInt16 trends, I set int boundaries of 0 to 100 and float boundaries of 0 to 10. Then ushort 0, 10, 50, 100 into the Float trend must read back as 0, 1, 5, 10, and floats 0, 1, 5, 10 into the UInt16 trend must read back as 0, 10, 50, 100. This pins down that the other accepted types are scaled through the boundaries in both directions and are not dropped or written raw. I am putting the boundary setup in a small SetBoundaries helper so both trends use the same ranges.

For the CSV dump under a date filter, I build a file where T2 has its own time trend T2T, with times 100 to 103 seconds after Begin. V1H2 has no time tag. When I filter from Begin plus 50 seconds, V1H2's samples are presumably all before the cut. The row for T2's second sample must still start with three empty cells, so it looks like ";;;", then the OADate, then 3010 and 0. The edge case is one trend filtered out completely while another is kept. The dumper must keep the empty columns and must not shift the later trend left.

The last problem is dumper state. V1H2 gets a two-second TimeStep so its rows cannot line up with T2 and T3 by chance. With filter "T", the earlier test shows V1H2 is dropped, so I expect a row with T2 at 3010 and T3 at 4010, both at Begin plus one second. Then the same Trend3Dumper instance dumps MetaOnly with a null filter, and the output must include both V1H2 and T3. That catches a filter left over from the previous call.

The fixes themselves are in the library and dumper code, which I still need to read. Here the tests must fix exact values and column positions, so the assertions match whole CSV lines instead of substrings where that is possible.